The certificate chain listing uses a variable named `chain2`, which suggests a second or duplicate chain rather than saying what it is. Readers of the TLS inspection code need the name to say that this chain is built locally from the leaf, not received from the server.

After `ssl.AuthenticateAsClient(host)`, the code creates an X509Chain, calls Build on the leaf taken from `ssl.RemoteCertificate`, and lists ChainElements whether or not Build succeeded. The nearby comments already say the chain comes from this machine's stores and may differ from what the server sent. The name `chain2` hides that difference and hints at some earlier "chain" that the reader has to go and find. I'm renaming it to `builtChain` so the name matches the comments: this is the locally built chain, not what came over the wire.

This is a rename only. The object is still created, Build's result is still ignored, and the foreach over ChainElements with its counter `i` stays the same. The variable is local to this block, so the three uses here are probably the only references, though I'll do a quick search of the file for `chain2` to be sure. Behaviour doesn't change, so no new test is needed. Existing output for the chain listing should stay identical.